JSON response handling in this part of the core code wraps every lookup key in a format call that turns a string into the same string. The same habit appears in the settings storage, the filter condition description and the row-building code. It adds noise, makes readers wonder whether some formatting is intended, and does a little needless work on every lookup. I want these lookups to use the key values directly, and behaviour must stay exactly the same. That includes error message and status extraction, the 401 handling, the "ok" result check, and the gray-release comparison.

Every read from a parsed response currently goes through String.Format("{0}", key) before indexing. This applies to the error entry and its message and status, the error code and error message keys, and the result and response keys. For a non-null string key, that call just returns an equal string, so the indexer sees the same property name either way. Nothing in the pattern supplies a width, culture or placeholder that would change the text. It is pure ceremony, and passing the key straight to jsonObject or jsonObj is clearer.

The one place where the two forms could behave differently is a null key. String.Format turns null into an empty string, so the lookup would simply miss. Passing null straight to a JObject string indexer probably throws instead. The msXxxKey fields are probably fixed, non-null string constants, but I still need to confirm their declarations. I also need to check that they are really strings. If any of them were some other type, the indexer overload chosen would change. Most of these lookups sit inside try/catch blocks that swallow exceptions, so even a difference there would probably be absorbed. The 401 check and the error-message read are guarded by the jsonErrorCodeExists and jsonErrorMsgExists flags, so they should only run when the keys are present.

I am keeping all the existing control flow. The comments about a missing "result" key leading to a swallowed exception still hold. The same goes for a non-object "response" leading to a null resultjsonObj and the "bad server data" message. The gray-release comparison still calls ToString on the response and compares it against targetString. The same cleanup goes in the other files too. It covers the settings reads and writes keyed by theKey, the row object keyed by header names, and the filter description built from filterOperand.name. In each case the value already is the string the format call would produce. The exception would be a null operand name: it used to give an empty description, so that one is worth a glance.

Tests should pin down the unchanged outcomes. An error payload should still yield its message and status, and a 401 code should still mark the token dirty and use the re-login message. A "result":"ok" payload should still return the response array or object. A missing "result" should still be tolerated, and a scalar "response" should still produce the bad-data path. The gray-release match should still short-circuit when the strings are equal.